The test for the time-domain panel's frequency (acceleration) button calls the click handler directly and then checks that the spectrum peaks at 1000 Hz. It never confirms that the button's toolbar is actually on screen. A collapsed toolbar row would leave users with no way to reach the button, and the test would still pass. The test should also fail when the toolbar row holding the button has no height, on the time-domain panel and on the frequency-domain panel it opens.

Today TimeDomain_FrequencyButton_ShowsTheSpectrum finds the TimeDomainPanel and waits for m_CreateChartThread to finish. It then invokes tsbtn_FreqDomainAccelerationFromTimeDomain_Click through reflection, waits for the FrequencyDomainPanel's m_ChartThread, and checks the pesgo1 spectrum peak against 1000. Because the handler is called directly, nothing in the test depends on whether a user could see and click the button. A layout fault that leaves the toolbar row at zero height would go unnoticed.

I'll add a check that each panel's panel_buttons has a nonzero Height, read with the same MeasurementTests.Get helper the test already uses. On the time-domain side the check goes after the chart thread finishes, since layout has probably settled by then. On the frequency-domain side it goes after the thread wait and the extra Application.DoEvents(). A simpler option would be checking Visible, but Visible can be true while the row is collapsed to zero height, so Height is the more direct signal. I assume panel_buttons is the container row for these toolbar buttons, which still needs a look. The comment above the test should also say the button sits on its shown toolbar. No production code changes. The existing peak assertion stays as it is.